The shared test fixture cannot start the game as a returning player. Every run starts from an empty data folder, so there is no last-play time and there is no way to simulate time since the last session. Also, the host program always runs against one fixed web host, so tests cannot point a run at a different time server. The persistence and offline tests need both a recent-play state and a choice of web host.

Right now the fixture's setup creates DataDir, sets GAME_DATA_DIR and GAME_WEB_HOST, and loads AppLoader straight away. So the game sees a folder with no PlayerPrefs, much like a first install. RunHost starts example.dll with GAME_WEB_HOST set to "127.0.0.1:9", and a caller cannot change that. The reworked save test and the offline-time cases need to begin as a player who played a moment ago. Some of them probably also need a host process to talk to a different web host.

My plan is a small public static helper that writes a LastPlayTime entry into playerprefs.txt inside a given data folder. The entry is the current Unix time in milliseconds minus the given minutes times 60000. The helper creates the folder first, so a test can call it before anything else exists there. Setup then calls it with one minute, which gives "a returning player's start, a minute after the last play" before AppLoader runs. I am writing the file directly, rather than going through PlayerPrefs in-process, because the same helper has to prepare folders that a separate host process reads. The tab-separated line format still needs checking against the prefs loader. The helper overwrites the whole file, so it is only safe on folders that have no other prefs yet.

For RunHost, I will add an optional webHost parameter that defaults to "127.0.0.1:9", so existing callers keep today's behaviour. Tests should check that a restart in the same folder restores the farm and does not show the first-time flow. They should also check that a run against a chosen host picks that host up.